Deleting a selection in the formula editor that covers a fraction (or a bracket or similar compound element) also deletes content after it. For example, selecting just the fraction in "a▢b" and pressing Delete loses the "b". Only the selected content should be removed.

The deletion loop walks the selection from nMin to nMax and treats each step as one entry of m_arrINDEKSELEMENT. When nKursor comes back as -1 it sets bMärk and moves on. A compound element such as a fraction takes its inner parts with it when it goes, so several index entries disappear at once. The loop does not notice this. Its remaining iterations work from stale positions and probably reach past the selection into whatever follows, which in the example is the 'b'.

My fix is to record the count of m_arrINDEKSELEMENT before the loop. After each deletion I rebuild the index with ValmistaEtteValem(false), then move i forward by the number of entries that vanished beyond the one expected. I also refresh the stored count so the next deletion compares against the new list.

I prefer this to working out each element's child count by hand. It works for any compound element, fractions and brackets alike.

The test should build "ab", put a fraction between the two letters, select exactly the fraction and its two empty slots, and press Delete. It should then check that the elements are a letter, a letter and an enter element, with 'b' second.